When a player submits feedback from the rate-game prompt, the feedback email opens with a broken or truncated subject and body. The spaces and punctuation are passed raw into the mailto link. The subject and body should arrive intact in the mail client whatever characters they contain.

Right now the submit path builds a mailto URL by joining the email, the subject and the body and passing the result to Application.OpenURL. The subject includes Application.productName, " Issue - ", a platform tag and the save version. The body is plain prose. None of it is encoded. Spaces, colons, "&", "?" and "#" therefore go straight into the URI, and a mail client can cut off or misread the subject or body. The existing comment already admits that neither part is URL-encoded.

I'll percent-encode the subject and the body separately with System.Uri.EscapeDataString. Escaping the whole URL is the wrong choice, because that would also mangle the "mailto:", "?" and "&" separators. EscapeDataString also turns spaces into %20 instead of "+", and mailto expects %20. The address itself stays unencoded. The test should pull the single OpenURL mailto line from the output. It should assert that the line ends with the encoded body, for example "%20" and "%3A" in place of the spaces and the colon. It should also assert that the URL contains no spaces.